The word-list class that fills the game's phrase repertoire is cluttered with throwaway locals. Its reset method builds a temporary list and then assigns it to the repertoire. Each character-trait branch (woman, Black, gay, and the gay/woman split) builds its own temporary list before appending it. The pattern hides what each block does and is repeated five times. I want these methods cleaned up so each block plainly resets or extends the repertoire. The phrases, the order of the phrases, the trait conditions and the counter reset must stay exactly as they are.

Today `ResetRepertorio` declares a local `List<string> tmp` with a collection initializer, assigns `repertorio = tmp`, and then sets `contadorPalavrasUsadas = 0`. The method that follows does the same thing once per trait. It checks `CharPicker.mulher`, then `CharPicker.negro`, then `CharPicker.gay`. Inside the gay branch it checks `mulher` again to choose between two phrase sets. In every case it declares a fresh `tmp`, fills it, and calls `repertorio.AddRange(tmp)`. None of these locals is used for anything else, and their only effect is to put extra lines and a meaningless name between the condition and the list it acts on.

The simplest fix is to initialize `repertorio` directly with the collection initializer in the reset, and to pass each new list straight into `AddRange` in the branches. I considered keeping the locals and renaming them to something descriptive, or moving the phrase sets into static readonly fields. Renaming still leaves the two-step pattern in place. Static fields would change when the lists are allocated and would put shared instances into `AddRange` calls. That is harmless, but it is a bigger shift than this tidy-up needs. Passing an inline list keeps allocation and ordering exactly as they are now.

On edge cases: the reset must still create a brand-new list rather than clear the old one. Anything holding a reference to the previous list probably expects it to be left alone, so assigning a new instance preserves that. The counter reset stays after the assignment. The order of `AddRange` calls must stay woman, Black, gay, so that phrase positions in the repertoire don't change. The nested `mulher` check inside the gay branch still decides which of the two gay phrase sets is appended, and only one of them is. Phrases that appear in both sets, such as "GAY NÃO É GENTE", stay duplicated within their own sets only. The same kind of cleanup is happening in the selection menu's sprite logic and the text sharpener, but those files are independent of this one.

A test should reset the repertoire and assert its exact contents and that the counter is zero. It should then set each combination of `CharPicker` flags, run the trait method, and compare the resulting list element by element against the current behaviour. The cases that matter most are woman plus gay and gay alone, so that the correct gay variant is picked.